The orders form no longer compiles against the shared constants library. Its message calls use the old casing of the message-type values (domanda, errore), and it relies on short names such as ToolBar, Messaggio, XtraGrid and TipoOperazioni that it no longer resolves. I want the form to build again and to keep its current behaviour. When no customer record is selected, it should still ask whether to start the search. After a failure it should still show the error message.

The form calls FLAYOUTMESSAGE.Mostra with Messaggio.Tipo.domanda when no record is selected, and with Messaggio.Tipo.errore once the wait form closes and _Errore is not empty. The constants now use DOMANDA and ERRORE. The message utility's switch already tests those names, and other callers such as the export code have moved to Messaggio.Tipo.ERRORE, so these two call sites just need the new spelling.

The bare names are the second problem. The file imports only TipoMaschera by alias, yet it uses ToolBar, Messaggio, XtraGrid and TipoOperazioni unqualified. Another form in this namespace has dropped its using CALRIRIA.ORDINI.CLS and its using static imports in favour of a ToolBar alias. I suspect these names reached this file through one of those routes, but that needs a look. I could open the whole CALRIRIA.COSTANTI.Interfacce namespace. I'd rather add explicit aliases for ToolBar, Messaggio, XtraGrid and TipoOperazioni next to the existing TipoMaschera one. That keeps each name pointing at one type or namespace and avoids clashes with WinForms or DevExpress names such as ToolBar.

Behaviour should not change. The search still starts only when the dialog returns DialogResult.OK, and the error still appears only when _Errore is not empty. The utility's switch now maps DOMANDA to Yes/No buttons, so with that choice an OK check may never pass. I'll check whether that holds before relying on it. The main test is a clean build. After that, I'll confirm the question prompt appears with an empty record and the error prompt appears after a failed operation.